The tension-perpendicular reinforcement report has no test that renders it. Its bindings are not checked against the report data's properties, so a broken binding would not be caught. The unit header cells also do not come out as plain bracketed units. I want a test that builds the report from configuration B data, renders it on Mono without WPF, and pins down what the reader sees. That covers the solution summary, the member sizes under their units, and configuration B's geometry without A's or C's. The compression report test should do the same.

The existing test only asserts values on the TensionPerpReinforcementReportData for configuration B: two screws, IsConfigB, the SMRAlphaNote text. The report itself binds everything under "TensionPerpReinforcementReport." paths, such as MeasuringUnit, Unit and ThicknessCurrentUnitAbbreviation. The unit cells use a regex-looking format string. The report probably never bound cleanly to this data until the data exposes itself under that name with the member properties. I'll format the unit cells as "[{0}]" so the header row reads "[mm] | [mm]".

Rendering needs care on Mono. The page footer shows the program's version and the picture boxes draw via WPF, and neither works there. I'll add a LeaveOutWpf helper that removes the single PageFooterBand. It also clears DataBindings on every XRPictureBox, found by recursing through each band's controls. It is internal static so the compression test can reuse it. Dropping the footer outright is cleaner than stubbing version info. Clearing bindings instead of removing pictures keeps the layout intact.

The tension test should assert the screw model "WR-T 8x240" and the screw count. It should also check the beam row "100mm | 400mm", side members on both sides, and configuration B's "Top Hole Distance To Bottom | 60mm". None of configuration A's lines, such as Cross Spacing, or C's Overlap lines should appear. The compression test should do the same for the bearing-only case: a1min 40mm, Set 1 and Set 4 rows, and no beam overhang or point load rows.